The plot and test-results code for WelvoTra no longer builds against the updated host framework. The framework has reduced its host states to a single "busy" and a single "ready" state. It has also renamed the additional-information poll bucket and the property that turns on plot debug logging. This code still uses the old names. We need it to build again and to behave as before. Live data should be polled and the running test marked while a test executes. Loaded scope or ADC files should be drawn, and results rebuilt, only when the host is idle.

The file makes its decisions on the old `HostState` values. The poll method reads live channel data only when the state is `RUN`. `GetAllChannelData` draws a loaded Tek scope waveform or ADC text data only when the state is `HOME`, and otherwise takes the live-channel branch. The test-tree builder does three things with these states. It returns early to clear results for a loaded trace when the state is `HOME`. It tags the test the engine is currently executing as Loading when the state is `RUN`. It rebuilds the tree and the counts from the results keeper when the state is `HOME`. Two debug log lines are gated on `PropertyItem.PLOTCONTROL_ENABLEDEBUG`, and the additional-information bucket is keyed on `PolingBucketEnum.AdditionalInformation`.

The host framework now exposes `HostState.BUSY` and `HostState.READY`, `PolingBucketEnum.AdditionalInfo`, and `PropertyItem.DEBUG_PLOT_DATA_TO_BROWSER`. The old identifiers are probably gone, so this file fails to compile. Related modules have the same problem under different old names. One uses `TestExecInProg` and `ReadyToConf`, another `Running` and `NotRunning`, and another sets `STANDBY` after a stop. They are all being moved onto the same two states.

The mapping I'm using is `RUN` → `BUSY` and `HOME` → `READY`. That matches how the code already reads. `RUN` means a test is executing and the live packet stream is valid. `HOME` means idle, when a file can be loaded and a finished run's results can be shown. I'm keeping the checks as exact equality against one state each. I'm not rewriting them as "not busy" or "not ready". If the framework keeps any other state, rewriting would quietly change which branch runs. Exact equality keeps that behaviour identical to today. The bucket and property renames are mechanical. The keys change, but the change detection in `_PolingdataStore.HasDataChanged` and the debug messages stay as they are.

One edge case needs a look. Several old states elsewhere, such as `ReadyToConf` after `Forcestop` and `STANDBY` after releasing the load resistance, now all become `READY`. So `READY` probably covers moments that were not `HOME` before. In this file, that means the branch that rebuilds from the results keeper could now run right after a forced stop. The early return for a loaded trace could also fire in more situations. I'll check that the results keeper is consistent at those points. The other edge case is the poll. While `BUSY`, it still passes 0.0 start and stop with 2000 samples. That is correct only because the `READY`-gated scope and ADC branches are skipped during a run. The pairing of the two states has to hold for that to keep working.

The other files move on the same way, and they rename more enum members. These include `MsgType.Control_Error`, `PropertyItem.CS_FirmwareVersion`, and `ResultsTableField.INT` and `STRING`. Any remaining references to the old `HostState` names anywhere in the solution need to be found. A full build will catch them.

Tests should pin down the following behaviour:
- With the state `BUSY`, the poll includes live channel data, and only the test matching `PresentExecuTestEnum` gets the Loading tag and is counted under other.
- With the state `READY` and a scope file or ADC file flagged, `GetAllChannelData` returns channel 19 from the file.
- With the state `READY` after a completed run, the tree is rebuilt from the results keeper.
- The debug log lines appear only when `DEBUG_PLOT_DATA_TO_BROWSER` is set.
- The additional-information bucket is added only when its content changes.